When the log contains PEC commands, the decoder reports the wrong state. An :SPR1# record shows as "stop" instead of "start", and :SPP1# shows as "disabled". Users reading decoded logs need the actual PEC recording and playback state that was sent.

The Set PEC recording and Set PEC playback decoders read the state from cmdSubStr[2]. Going by SGF's flag at index 3, cmdSubStr probably begins at the command letters, so for "SPR1" index 2 is 'R' and for "SPP1" it is 'P'. The comparison with '1' therefore never succeeds, and these commands always decode as "stop" or "disabled". The comment in the SGF decoder says SPR and SPP share the index-2 layout of ST and MP, which is wrong: their command names are three letters long, like SGF. That is where the mistake came from. I am moving both to index 3 and correcting the comment, so SGF, SPR and SPP are grouped together and ST and MP stay at 2.

I should confirm that cmdSubStr always reaches index 3 for these commands, so that a truncated log line cannot index past its end. The test reads an SPR1 and an SPP0 exchange, each with its response, and checks that the first CommandArgs value is "start" for SPR1 and "disabled" for SPP0. Only the SPR1 check fails with the current code.